During a modpack update, each stage (such as the download) should show how far that stage itself has got. At present the stage seems to inherit a number tied to the whole update task, so a stage can look partly done or stuck when it is not. I want each stage to report its own completion from 0 to 1, while the overall update task keeps reporting only its weighted share of that stage. Users should see honest per-stage progress.

ModpackUpdateFlow keeps a private static Engine whose Host exposes CreateStep, SetStage and Progress as delegate fields. Progress(task, start, end) returns a ProgressProvider that maps a stage's local value into the task's range, so Set(0.5) within 0.2 to 0.6 should move the LoaderTask to 0.4. GetStageSnapshot builds the per-stage view from the tasks. My reading is that the snapshot probably derives a stage's Progress from the task's overall value, or from the mapped value, rather than from the stage's own local fraction. The likely fix is for the provider to record the raw local value on the stage currently marked Running by SetStage, and to forward the mapped value to the task. Recovering the local value by inverting the range when the snapshot is built would be fragile when ranges overlap or when the stage changes. I still need to check the flow's other callers so they keep using Progress and do not write to Task.Progress directly.

There are edge cases to handle. A stage that is not running should not take updates, and a zero-width range should not divide by zero. The test gets at the Host members by reflection because Engine and Host are not public. It sets the Download stage to Running, sets 0.5 through a 0.2 to 0.6 provider, and then checks that the snapshot's Download progress is 0.5 and that the task's progress is 0.4, both to 9 digits.